The entity explorer misbehaves in three ways. Rebuilding the list leaks the old items without cleaning them up. Lazy population stalls or repeats entities whenever one has no visual. Clearing the sort leaves the previous custom sort in place. Rebuilds, incremental population and sort changes should all behave consistently.

The rebuild path calls Collection.Clear() on existing explorer items without releasing them. Those items probably hold subscriptions or other resources, so each rebuild can leak them. I'll run Cleanup() on every item before clearing. In the lazy population loop, _currentPopulation is only incremented inside the branch that has a visual. The counter is meant to track entities consumed, and the comment says Collection.Count can be lower than it. So an entity without a visual is never counted, and the next pass revisits it and shifts everything. The increment belongs outside that branch, once per entity.

In the sort handling, a NaturalSortComparer is assigned to CollectionView.CustomSort only when a sort is configured. When none is, the previous comparer stays active, so I'll set CustomSort to null in that case. Tests should pin down three things. Items must be cleaned up on rebuild. Population must advance past visual-less entities without duplicates. Clearing the sort must restore the unsorted order.